Under Mono, opening the regex test dialog from the settings window resets settings that have nothing to do with the test. A ticked watch or select folder, a chosen hot-key or window-title radio, and ticked regex rows can all be saved as disabled once the dialog closes, because the window is disabled while the dialog is open. The only way around it today is to change those settings after running a test. Running a regex test should change only what the test itself edits, and every other enable state should be kept and saved as the user left it.

In the settings form, each folder text box and each hot-key or window-title text box has its Enabled property bound to a boolean on m_Config. Examples are WatchFolderEnable, SelectFolderEnable, HIDWindowUseHotKey, HIDUseWindowTitle, DNCWindowUseHotKey and DNCUseWindowTitle. All of these bindings use DataSourceUpdateMode.OnPropertyChanged. That makes them two-way. When a control's Enabled changes, the binding pushes the new value back into the config. The check boxes and radio buttons bind to the same properties, and they are meant to be the real source of those values.

The fault comes from ShowDialog. Under Mono, the modal regex test dialog disables the owning window, and that flips Enabled to False on the bound text boxes. Through the two-way bindings, that False gets written into WatchFolderEnable, HIDWindowUseHotKey and the others. The user's choices are lost without any sign. The existing test works around this by clicking the HID radio only after the dialog has run, with a comment admitting the problem. The regex rows on the other tab have the same issue: their Enabled bindings are two-way too, so a row's Enabled entry can be overwritten.

The fix I want is to make the Enabled bindings read-only, using DataSourceUpdateMode.Never. A text box's Enabled state should only reflect the config and never drive it, so nothing is lost by this. I considered other routes, such as suspending bindings around ShowDialog or saving and restoring the values after the dialog closes. Those would mean touching every place that opens a dialog, and they would still leave a binding that should never have written anything. Setting the update mode on the binding puts the fix where the fault is. In this form I set it directly on the six Enabled bindings. For the regex table, which binds ten rows in a row-by-row block, it is simpler to walk RegexTableLayoutPanel.Controls afterwards and set every binding whose PropertyName is "Enabled" to Never, rather than edit each call.

There is one catch. The radio pairs are two properties over one stored key. HIDUseWindowTitle is the inverse of HIDWindowUseHotKey, and DNC works the same way. Until now the window-title box may have followed a click on the hot-key radio partly because of the writes happening across those bindings. Mono does not refresh other bindings when one of them writes. Once the boxes stop writing, a click on one radio must still update the Enabled state of both boxes. So on the config class, each setter of either pair should raise both the HIDWindowUseHotKeyChanged and HIDUseWindowTitleChanged events, or their DNC equivalents. Binding picks up property-named Changed events, so every binding to either property re-reads. I still need to check that WatchFolderEnable and SelectFolderEnable notify properly, and probably that the regex entry's Enabled does too.

For edge cases: when the key is absent, both getters in a pair return true, so at first load both boxes can show as enabled until the user makes a choice. This change leaves that behaviour as it is. The check boxes and radios keep OnPropertyChanged, which is correct because they are the controls that actually make the edits.

The test should set everything up before the dialog runs: click HIDWindowHotKeyRadioButton, tick WatchFolderCheckBox, and check that HIDHotKeyTextBox, WatchFolderTextBox and RegexTextBox1 are enabled while HIDWindowTitleTextBox is not. It should then run the regex test, assert the same state again, and finally confirm that the saved config holds True for HIDWindowUseHotKey, WatchFolderEnable and ItemEnable0. The old workaround that clicked the radio after the dialog should be removed.